Facing checks in the battle unit control code accept facings that are far off target. A unit whose current or destination facing is on one side of the target angle counts as already aligned, even when it is turned well away. So breach form-up and "is the unit there yet" checks succeed early. Only facings actually close to the target, on either side, should pass.

Three places compare a result of Mathf.DeltaAngle against a threshold with a "less than" or "less than or equal" test. One is the breach form-up check, which compares visibleFacingDelta against 1.0f. The other two are the arrival checks, which compare against deltaFacing: one for idle or shooting units using Unit.Facing, one for moving units using destination.Facing. DeltaAngle returns a signed shortest difference, so any negative value passes no matter how large it is. A unit facing well away from the target on the negative side is treated as aligned. The existing comment even admits that negative differences slip through. That explains units being judged in position while visibly misoriented.

The fix is to take the absolute value of DeltaAngle before each comparison, so both signs are held to the same tolerance. I could instead add a separate lower-bound check against the negative threshold. Wrapping in Mathf.Abs is simpler and keeps each condition a single comparison. I'll also rewrite the comment so it describes the new behaviour. The position-distance parts of these conditions stay unchanged. A test should confirm that a facing a small amount either side of the target passes, and that a large negative offset now fails, in all three checks. It should also check the wraparound case near ±180 degrees.